The instrument dataset in the Storage namespace does not build cleanly. Its hand-written partial class declares the typed table accessors for Instrument, Info, GasRecord, AtmosphericRecord and Model. Those members belong with the dataset's generated definitions, alongside the other tables, the relations and the InitVars wiring. Once those definitions are in place, the same members exist twice. I want the dataset to compile with each table accessor defined exactly once. Callers such as the download and file sessions must keep reaching every table by its existing name, with no change in behaviour.

Right now the hand-written partial class of InstrumentDataSet exposes, among others, five typed accessors: Instrument, Info, GasRecord, AtmosphericRecord and Model. Each carries the usual designer attributes (DebuggerNonUserCode, GeneratedCode, Browsable(false), DesignerSerializationVisibility.Content) and simply returns its backing field, for example tableInstrument or tableInfo. The same class also holds hand-written logic such as AddInstrumentData. That logic is what the session code relies on: it constructs the dataset, fills it from an instrument, merges periodic and session data, and reads back sensors and record tables.

The generated side of the dataset is where the table fields are assigned. Its InitVars looks up base.Tables["Instrument"], "Info", "GasRecord", "AtmosphericRecord" and the rest, casts each to its typed table, and initialises it. Table accessors like TagRecord and DatalogInfo are written there in the same plain style. Because both files are partial declarations of one class, a property defined in both is a duplicate member, and the compiler rejects it. Generated-style accessors belong with the generated table definitions, so I drop the copies from the hand-written file rather than from the other side. The other option would be to strip the generated file back to only the tables the hand-written code lacks. That would split a single schema across two places, and the next regeneration would undo it.

I leave the two accessors that sit between the two removed blocks as they are. I also leave the constructor's schema-changed handler hookup and AddInstrumentData untouched. Some blank lines remain where the properties were, which is harmless. I still need to confirm that the generated part really declares Instrument, Info, GasRecord, AtmosphericRecord and Model, along with their backing fields. If any of them is absent there, removing it here breaks every caller, for instance code that reads DataSet.Instrument. I should also check that the attributes dropped here, Browsable(false) in particular, do not matter to any designer surface that binds to the dataset.

The real test is that the project builds. Beyond that, a test should construct the dataset, call AddInstrumentData with an instrument, and check that Instrument, Info, GasRecord, AtmosphericRecord and Model each return a non-null table that is the same object as the corresponding entry in Tables. It should also check that Clone, which calls InitVars again, keeps those accessors pointing at the clone's own tables. Finally, a save-and-reopen round trip through the file-backed session should still expose the same tables.